The state machine designer's document data code passes itself to `SubordinateFileHelper.LockSubordinateDocument` through explicit `(DocData)this` casts in three places. These are the calls that lock the diagram file when it loads, when it is reopened and when it is restored. A similar needless downcast appears in the command that exports the current diagram as an EMF file. The casts add noise, and they tie the code to a concrete base type when no conversion is needed. The wanted result is cleaner calls that pass the objects directly and behave exactly as before.

Each of the three `LockSubordinateDocument` calls casts `this` to `DocData` explicitly. One is the load path, which runs just after `EnsureChildFileName`. Another is the path that locks the diagram when `diagramDocumentLockHolder` is still null. The third restores the subordinate file when the diagram file has gone missing. The enclosing class is the domain's doc data, so it already is a `DocData`. That makes the cast redundant at best, and at worst it hints at an overload or conversion that isn't there. Passing `this` directly makes it clear that the helper takes the current document. I keep both overloads the code uses, the one with `diagramFileName` and the one without, and I change only the argument expression.

Before dropping the cast, I need to check that `LockSubordinateDocument` has no overloads that `this` could match ambiguously. I also need to check that the parameter type is one that the doc data class converts to implicitly. If another overload takes an interface the class also implements, leaving out the cast could change which overload the compiler picks, so I'll confirm that against the helper's signatures. The same cleanup applies in the EMF export command, where `CurrentDocView` is cast to `ModelingDocView` only to reach `DocData.FileName`. That cast can go if `CurrentDocView` already exposes `DocData`, which I believe it does, but I should confirm it.

No behavior should change. The same document gets locked, the same null check throws `InvalidOperationException` with the "CannotOpenDocument" resource string, and `restoreSubordinateFile` is still cleared afterwards. A test worth having would open a model whose diagram file is present, then one whose diagram file is missing, and check that the diagram is locked and restored as before. It would also check that exporting still writes the `.emf` file next to the document.